PlayerPrefs keys are typed as raw string literals across many classes. The saved-game key "LastPlayerId" is written, read and deleted in several places. A typo in any of them would silently break Continue without a compile error. Key names should be defined once and shared everywhere.

The main menu decides two things from the saved key. It enables btnContinue when PlayerPrefs.GetInt("LastPlayerId", -1) is above -1. BtnContinueClicked checks HasKey on the same literal again before restoring. GameUtil writes that key when saving, reads it as currentPlayerIndex, and deletes it in CleanContinueStatus. Each of these sites spells the string separately. The value is really an index into the saved player list, which makes "Id" misleading. I'm routing every access through one static holder of names and calling this one LastPlayerIndex. The other keys move the same way: LastPlayerCount, Speed, NewsCounter, HasPausedRecently, the stat counters and so on. That is why many files change together.

The constant's value must stay "LastPlayerId". Otherwise existing saves stop enabling Continue. I still need to confirm that value in the new class. The -1 default and the HasKey recheck on click stay as they are. A test should save a game, confirm Continue is enabled, and confirm CleanContinueStatus disables it.